The Order report symbols, such as the site lot number, come back empty or wrong because their data context lookup asks for the wrong business object type. These symbols should resolve against the order transaction so that reports show the real order site details.

Right now this symbol calls ExecuteMethodInNonEntityBC with DataProviderBC.CustomFunction.GetDataContextSymbol, the current data selection, and CommonBusinessObjectType.Order. It then reads the lot number off the returned EntityToken. The value starts as string.Empty and stays empty when no token comes back. The Order symbols all make this same call and differ only in the property they read, so the object type passed here is what decides which record fills the token. It probably has to be OrderTransaction for the site fields to be populated.

I'm switching the argument to OrderTransaction and leaving the null check and the property read as they are. Because the call is shared, the sibling symbols need the same switch: street 2, subdivision, site name and state. The Property-based structure lookups are moving to CommonBusinessObjectType.Project at the same time. The comment in the site name symbol that says "Order object type" will probably need a look. A test should check that, for a selection with an order transaction, this symbol returns the token's lot number. It should also check that the value stays empty when no token is found.